The home screen's second-area progress label (SuperMarketTxt, "x / 10") counts from LevNo, the first area's progress, so it is wrong whenever the two areas' progress differs. It should follow the second area's own saved progress: after finishing Level16 it should read "1 / 10".

Right now the label block reads LevNo for both areas. CommunityTxt uses LevNo, which is correct. SuperMarketTxt also uses LevNo: it shows "0 / 10" at 16 or below and "LevNo - 16" from 17 up. The second area, though, keeps its progress under SuperLevNo. That value is one past the last cleared level, so clearing Level16 probably stores 17. With LevNo at 6 and SuperLevNo at 17, the label shows "0 / 10" when it should show "1 / 10".

The fix is to use SuperLevNo in both branches and keep the same thresholds and offset, since the value sits on the same 17-based scale. I also update the comment. CommunityTxt stays on LevNo. A test should set LevNo and SuperLevNo to different values, such as 6 and 17, load the menu, and assert that CommunityTxt reads "5 / 15" and SuperMarketTxt reads "1 / 10". I have not checked whether anything caps SuperLevNo at 26, so the label might still go past 10. That needs a look.